The build tasks no longer compile against the updated TeamDev client, whose version-listing call now needs an extra argument. The tasks should build again. When no source server version is named, they should still fall back to the trunk version exactly as they do today.

Right now, when FromServerVersionName is empty, the task calls BLServices.TeamDevClient.GetVersions(NewData) and takes the first version where IsTrunk is true. It then copies that version's Name into FromServerVersionName. The framework's GetVersions probably now takes a second boolean, so the one-argument call breaks. I'll pass false explicitly. As far as I can tell, false keeps the current listing behaviour, but I should confirm what the flag controls before I rely on that. I won't pass true, because that could change which versions come back and so which trunk gets chosen.

I'm also adding a using for Jalnora.Architecture.Common, which the updated API probably needs. Another task file gets the same using. A helper file moves from ObjectHelper to ObjectNameHelper, probably to avoid a name clash that the new namespace brings in; the other call sites still need a look. A test should check that an empty FromServerVersionName still resolves to the trunk version's name, and that a name given explicitly is left untouched.